On first start, before the app has ever signed in, the sign-in loop never gives up. If the server can't be reached or the user cancels the login, the app keeps asking again and again, piling up "no network" questions, and the sync never ends. The app should stop retrying in those two cases and leave the sync so the user can try again later. Other problems fixed at the same time: the last-sync timestamps sent to the server should really be in UTC, and recovering local changes should save each record fully, one after the other.

Right now, when `Settings.HasAuthenticated` is false, the sync calls `LoginAsync(caller)` in a loop that only ends on `CM_OK`. A cancelled login returns `CM_ERROR_AUTHCANCELLED`, and an unreachable server probably returns `CM_ERROR_NONETWORK`. Neither of those ends the loop, so the user gets the no-network question again and again. I'll make both codes end the loop. Then the existing check after the loop should handle a non-OK result the way it already does for the authenticated single-attempt path and stop the sync. I still need to look at that path to confirm. I'm keeping the loop rather than dropping it, because on first start other transient failures should still retry.

The sync parameters format `Settings.LastSync` and `LastStammSync` with a literal `Z` suffix, but they never convert the value. If the stored DateTime is local, the server gets local time labelled as UTC. Calling `ToUniversalTime()` before formatting fixes this. A Kind of Utc is left unchanged. A Kind of Unspecified gets treated as local, and I believe that matches how these are stored, though I should check where they are set.

`TryRecoverChanges` uses `List.ForEach` with async lambdas. Those become async void, so nothing awaits the saves, they run interleaved, and any exception is raised on the synchronization context instead of reaching the caller. A plain `foreach` with `await` runs each save to completion in order, so the method returns only after all tables are written. Exceptions now propagate to the caller, which I should keep in mind where it's called.

The test to pin this down: start the backend, stop it, launch the app fresh, and count questions titled with the `CM_ERROR_NONETWORK` title. That count must stay the same over a further interval, and `Settings.HasAuthenticated` must stay false. The UTC and recovery changes are harder to observe headlessly. At minimum, the sync-with-unreachable-server tests must keep passing.